The asynchronous SOAP proxy `Service1` does not yet have a dedicated place to keep handlers for a group of completion events: indexing notifications, OCR profiles, document attachments, numeric index lookups, auto numbers, diary events, document links and workflows. Each completion event is supposed to forward add and remove to its own delegate field. Without those fields, callers cannot reliably subscribe to these operations' completion events, and the proxy may not build. Every one of these events should keep its own handler list, independent of the others.

Inside the partial class `Service1`, the class comment says that each completion event forwards add and remove to its own delegate field, so a handler attached to one event stays with that event. The accessors for this group of operations probably already refer to fields that are not declared yet. Those operations run from `NotifyUsersOnIndexing` and `GetAllInstalledOCRProfiles`, through the attachment, auto number, diary and document link calls, to `GetWorkflowAssignmentsForUser`. I need to declare one private field for each, typed with its own `...CompletedEventHandler` delegate.

I am adding typed fields, one per event. A shared dictionary or a single `EventHandlerList` would also work, but it would break the one-field-per-event pattern the comment describes, and it would lose the delegate type at the point of storage. The field names `cb` through `cy` are short and their purpose is unclear. I keep them as they are because the existing accessors probably use this exact sequence. Before finalising, I still need to confirm that each name matches the accessor that uses it and that no name is declared twice elsewhere in the partial class.

The delegate types for other operations, such as `ListData_ReloadList` and `HasBasicRBACLicense`, are declared in the companion file. Their events will probably need the same kind of backing field in a later step. A test should subscribe a handler to one event, for example `GetAllWorkflowsCompleted`, trigger that operation's async call, and confirm the handler runs exactly once. It should also confirm that the handler stops running after it is removed, and that it never runs when a different operation, such as `GetDocumentLinks`, completes.